The browse handlers in this settings form carry some needless code. The folder and file split for the QD executable path and the QD info path computes its index through a roundabout expression that always equals the last backslash position, so the code is harder to read than it should be. The time zone validation message is assembled with a StringBuilder for a single fixed string. I want this simplified so the code reads plainly, with no change to behaviour, and the import that becomes unused dropped as well.

In both the QD path handler and the QD info path handler, I find the last backslash in the text box with LastIndexOf and then compute truncatingIndex as Length - (Length - pathLastIndex). The comment in the QD path handler already admits that this is just pathLastIndex. The only use is Substring(0, truncatingIndex), and that runs only when pathLastIndex >= 0. When the index is -1, the ternary falls back to the dialog's InitialDirectory, and the whole text becomes the file name through Substring(pathLastIndex + 1). So I can pass pathLastIndex straight to Substring and delete the intermediate variable. The guard stays where it is, which keeps the negative case out of Substring.

The time zone check builds a StringBuilder, appends one literal ending in \r\n, and calls ToString for MessageBox.Show. I'll pass the literal directly and keep the exact text, trailing \r\n included, so the message the user sees is unchanged. That was the only use of System.Text, so that using goes too. System.Text.RegularExpressions still stays, because Regex.IsMatch uses it.

The queue dump form uses the same split pattern, so I'll simplify it at the same time. There, nLength keeps its Math.Max(0, ...) wrapper because Substring runs without a guard, and the comment's arithmetic needs trimming. I'll also remove an unused ControlCollection local in its two table-building loops.

Tests should check three things. First, a path such as "C:\tools\qd.exe" still splits into "C:\tools" and "qd.exe". Second, text with no backslash still keeps the default folder and uses the whole text as the file name. Third, an invalid time zone override still shows the same message and puts focus back on the box.